The preflight QA dialog's "Apply safe automatic fixes" goes beyond what the dialog offers. It switches text auto fit, widens and moves barcodes, and pulls elements back inside the print area, so the design changes in ways the user never agreed to. Auto-fix should only do what the dialog describes, and each fix should be undoable from the designer.

Right now `TemplateAutoFixer.ApplyCommonFixes` runs `FixText` on every visible text element, which sets an auto fit mode and turns on right to left. It runs `FixBarcode`, which raises quiet zones and changes barcode width and position. It also calls `MoveInside` on every visible element. I am narrowing the fixer to the dialog's own list: right to left for Arabic text, repeated Ids and names, DPI and page defaults, locking unfilled rectangle borders, and barcode quiet zones. The text work becomes `FixRightToLeft`, which returns early when right to left is already on. The barcode work becomes `FixQuietZone`, and it should probably leave the quiet zone alone when the minimum would squeeze bars down to one dot. I am also updating the class summary to match.

The dialog test relied on Product Name's auto fit changing. With that fix gone, I add a rectangle first so there is a border to lock. The test then checks that `_btnUndo` unlocks it again, which proves the fix goes through undo. The applied count is no longer fixed, so the message check only matches "Applied ". The validation test has to show that auto fit stays None and that the narrow barcode keeps its 2-dot quiet zone.